When a view that has never been started is shown, its after-show initialisation can run twice in one opening, or run before the new show parameters and back-open state are in place. Each opening should initialise exactly once, with the current parameters.

Right now the show routine first activates the canvas and the view's GameObject, sets IsBlocksRaycasts and IsActive, and only then assigns ShowParams and IsBackOpen. After that it checks _isViewStartedEver to decide whether to call InitAfterShow itself or leave it to StartView. Activation can probably lead to StartView running, which sets _isViewStartedEver. If that happens, StartView's InitAfterShow sees the previous ShowParams and IsBackOpen. The later check then reads true and calls InitAfterShow a second time, which the existing comment says must not happen.

I'll assign ShowParams and IsBackOpen before activation, and take a snapshot of _isViewStartedEver in a local at the same point. The branch then uses the snapshot, not the live field. I prefer this to moving the check after activation or adding another flag, because the snapshot records the state as it was when this opening began. I still need to check how StartView sets the flag and whether other files depend on the old order. A test should show a fresh view and a previously started view with new parameters. In both cases InitAfterShow should run once and see those parameters.